The Socket wrapper in the Il2CppSystem bindings is incomplete. Its methods and properties (Ttl, AddressFamily, LingerState, buffer sizes, timeouts, the async accept/connect helpers, buffer validation and so on) rely on native method handles that this part of the class never declares or resolves, and the type cannot be built around an existing native socket object. As a result, Socket either fails to build or cannot call into the runtime. The wrapper should locate the native System.Net.Sockets.Socket class and its methods on first use, and should allow wrapping a native socket pointer.

Right now this part of the Socket partial class holds method bodies that marshal through the runtime. The last visible getter unboxes the native result into a short, which is probably the Ttl getter. Each of these bodies needs a native method-info handle for il2cpp_runtime_invoke. Nothing in the class declares or fills those handles, and nothing registers Socket's native class pointer. That pointer has to exist before any lookup or object creation. The nested SendFileHandler type is getting its own handle fields, and the nested <>c type its own static constructor. The outer class needs the same treatment, or the whole type falls apart.

I will give Socket one private static readonly handle per method the bodies use. The names follow the usual NativeMethodInfoPtr_<name>_<visibility>_<return>_<params>_0 scheme so they match the names the callers already expect. Then I add a static constructor. It first stores GetIl2CppClass("System.dll", "System.Net.Sockets", "Socket") into Il2CppClassPointerStore<Socket>.NativeClassPtr and calls il2cpp_runtime_class_init. After that it resolves every handle with GetIl2CppMethod, passing false for the generic flag, the method name, the return type string and the parameter type strings. The order matters. Every lookup reads the class pointer, so the class pointer has to be set first. The nested types also look themselves up from Socket's class pointer, so I need to check that Socket's static constructor has run before theirs. That probably holds, but it still needs a look.

I considered resolving each handle lazily inside its accessor. That would spread null checks and repeated lookups across every call. It would also break from how the neighbouring types work, since they all resolve everything up front in a static constructor. Static readonly fields filled once is the simplest option and matches the rest of the bindings.

The signature strings need care, because a wrong string makes the lookup return zero and the call fails later at invoke time instead of at startup. Generic types must be spelled in full, for example System.Threading.Tasks.Task<System.Net.Sockets.Socket> and System.Collections.Generic.IList<System.ArraySegment<System.Byte>>. The nested helper type uses the slash form, Socket/TaskSocketAsyncEventArgs<System.Net.Sockets.Socket>. AcceptAsync and AcceptAsyncApm have overloads, so the parameter string (System.Net.Sockets.Socket) is what picks the right one. Static members such as get_OSSupportsIPv6, get_LegacySupportsIPv6, ValidateBuffer and CompleteAccept resolve the same way as instance members. Only the name and signature matter to the lookup. Property getters and setters go by their accessor names, like get_LingerState and set_LingerState, with System.Void as the setter's return type.

I also add a public constructor that takes a System.IntPtr and passes it to the base. Without it, the runtime and the rest of the bindings have no way to wrap a native socket they get back, for example from an accept. The other bound types already follow this pattern, as UriParser does.

A test should check that Il2CppClassPointerStore<Socket>.NativeClassPtr is non-zero once the type initializes and that every handle resolves to a non-zero value. The generic and nested-type signatures are the likeliest to be wrong. It should also wrap a real native socket through the pointer constructor and read a few properties, such as AddressFamily, SocketType, Ttl and a static like OSSupportsIPv4. That confirms the handles point at the intended methods and the return values unbox correctly.